The products controller no longer builds. It imports the inventory module's services under a namespace that is now spelled in Spanish (Servicios), so the old reference fails. The bulk-characteristics undo endpoint, POST masivo-caract/undo/{idLote}, depends on a batch service and result type that no longer resolve from this controller. The controller should compile cleanly again, with the remaining endpoints behaving as before, including the preview of the bulk change and its generic 500 answer. The undo endpoint should come out of this controller rather than be kept half-wired.

The controller imports EnlaceComercialPro.Modulos.Inventarios.Services. The inventory module's namespace is now Servicios, so that using has to follow it. After the preview handler for the bulk characteristic change comes UndoMasivoCaractAsync. It calls LotesCambioService.UndoLoteAsync and branches on ResultadoDeshacer values: Ocupado and YaDeshecho map to 409, and NoEncontrado maps to 404. Otherwise it computes omitidos as the batch total minus the restored count, clamped at zero, and builds a Spanish message. The handler is wrapped in two nested try/catch blocks that both end in the same generic 500 "Error interno.", so the outer one adds nothing.

I am removing the undo endpoint here instead of retargeting it. Its dependencies probably no longer resolve from this controller, and I don't want to guess at a service signature or a set of result states. The other parts of the partial class are being tidied in the same spirit. One file gets its closing brace back and drops the Modulos.SDK and Support usings. The helper file gains the document-list and bulk-write helpers. The SQL holder gains empty members for those statements. The preview handler's own catch, with its log line and 500 body, stays exactly as it is. Only the undo method and the stray outer catch after it go away. The closing braces have to line up so the preview method and the class still close properly.

Removing the endpoint has side effects. The route masivo-caract/undo/{idLote:int} will stop answering, so any screen or client that offered "undo batch" needs a look. The idLote ≤ 0 guard, the 409 for a running bulk change and the omitted-count message all go with it. If undo is wanted again, it should come back as its own piece of work with a clear service contract and a single try/catch. The old double wrapper should not return.

For tests, the main point is that the partial controller compiles and the surviving endpoints keep their error shapes. The accompanying test for GetDocumentosProducto with no database expects a 500 ObjectResult with ok = false and the message "Error interno al consultar los documentos del producto.". A similar check for the preview endpoint would confirm it still answers 500 with "Error interno." when the connection is unavailable.